In the new-notification form's serial-number grid, under Mono, deleting a mistyped row corrupts its neighbour. The row that follows gets a blank or a 0 percent in place of what was typed. Deleting a row should leave every other row's values exactly as entered.

When a row of dgvSerlalNos is deleted under Mono, the grid moves the current cell to the neighbouring row. At that moment the deleted row is still displayed but has already left the bound table, so the position is off by one. Mono begins an edit on that cell, and the edit holds the value of the row after it, which is a blank or 0 for the percent. When the grid loses focus, that edit is committed over the row's own value. The form already commits pending edits through BindingContext(...).EndCurrentEdit(), so any stale edit left open gets saved.

The narrowest fix is to handle RowsRemoved and call CancelEdit if the current cell is in edit mode. The only edit open at that point is the spurious one, because the user's own typing was committed when they clicked the row header. Blocking deletion or re-reading the values afterwards would be broader than needed. The test should type three rows, delete the middle row by its header with the Delete key, move focus to OK, and then confirm that the saved percent is the typed one. The ClickCell helper needs to be able to click a row header for this.